Every time the watermark mask for the map views is requested, it is regenerated from scratch, even when the canvas size has not changed. At twice the export or screen resolution this is costly work. The mask should be built only once for a given size.

Right now faislemask computes taille as twice the larger of Resol_Export_EBSD and the primary screen's width or height. It then always allocates a 400 by 100 motif bitmap, draws the text into it, and tiles it into a fresh lemask_mapEBSD covering that canvas. Nothing checks whether an array of the right size already exists. Each call therefore redoes drawing and per-pixel work that grows with the square of taille. Callers probably invoke it before map redraws, so that cost repeats with no change in the result.

I'll add an early exit right after taille is computed: if lemask_mapEBSD already exists and its first dimension equals taille, return. I compare against taille rather than using a one-time flag because Resol_Export_EBSD or the screen can change, and then the mask has to be rebuilt at the new size. The Nothing check covers the first call. I should confirm that GetLength(0) is the dimension that tracks taille for the array's shape. Nothing else should have to change. A test should pin down two things: a second call with the same resolution leaves the same array instance in place, and changing Resol_Export_EBSD produces a new array of the new size.